The export and transaction-journal tests seed their data by calling services directly. They look up account ids in the database and insert a CashPayment and a GeneralJournal through IIntCashPaymentEventService and IGeneralAccountingService. Those transactions never pass through the Spend Money or Record Journal screens a user would work in. So the tests can pass while the path users actually take to create the data that gets exported, or that appears in the journal, is broken. The tests should create their transactions through the screens, like other UI-level tests, so they cover what users really do.

Right now two tests in this class set up state by going around the UI. One reads the Account table to find the first non-header Bank account and the "Rent" account. It then inserts a 10 cash payment through IIntCashPaymentEventService and a 30 accrual journal through IGeneralAccountingService, and exports via the ImportExport screen. The other inserts only the accrual journal before opening TransactionJournal. Because the services get hand-built objects, the screen logic for defaulting, validation and posting is skipped. Also, the entities created may differ from what a user's entry would produce.

LedgerKindsTests already has a Record helper. It takes a GenericView, an optional account, memo, amount field, line account, amount and optional card, and drives a screen to a recorded transaction. Its summary says a journal goes from the Cheque Account to the line account, which matches the direct bank-credit journal being replaced. I'll make Record internal rather than copy its field-picking logic here. Then I'll call it on SpendMoney with "Cheque Account", memo "Rent", "Paid Amount" and line "Rent" for 10, and on RecordJournal with null account and amount field, memo "Accrual", line "Rent", 30. Since the code no longer reads the Account table, the local Database(file) lookups go away.

One risk is that the screen path may turn up latent issues the service path hid. Examples are a null BankDetails on card payment details, or date filtering that breaks when posted dates carry a time of day. Those probably need fixing alongside; I should check CardPaymentDetails and the export's date comparison. The tests should still assert the same exported content and journal rows. Those rows now come from UI-recorded transactions, which proves the full path works end to end.